The home scene tests always enter SceneHome with a default scene option. Nothing covers the path where the scene is opened with a request to show the chapter start modal for a particular book. That is the route a player takes when coming back from elsewhere into a specific book's chapter. I want a test that enters home asking for a given book and confirms that book's chapter start modal comes up. Without it, a regression on this route would go unnoticed.

Today EnterHome logs in, runs an optional afterLogin hook and loads the "ui" texts. It then sets Home.SceneHome.Option to a fresh SceneOption with nothing filled in, resets the quest modal timestamp, registers the player builders and loads SceneHome. Because the option is always empty, no test can ask the scene to open a book's chapter start modal on arrival. SceneOption already carries OpenStartChapterModalBookId, so the gap is only in the test helper, not the game. I'll add an optional openBook parameter that defaults to -1 and pass it into the option initializer. I'm assuming -1 means "no book", so that default is meant to keep every existing caller's behaviour the same; I still need to check that -1 is what a fresh SceneOption holds for that field. The alternative is a separate entry helper, but that would duplicate the login and loading sequence, and a parameter is cheaper.

The new test calls EnterHome with book 2. It waits until a Home.Modal.ChapterStartModal exists and one of its child UILabels reads "The Sample Book II". Matching on the title pins down that the modal belongs to the requested book and not just any modal. I'm relying on the test server's sample data naming book 2 that way, which I should confirm. The check uses Any, so the file probably already imports System.Linq; that needs a look.